The test that checks the wizard stays on the Initialization page (with status code 0) finishes while that page's background work is still running. That work keeps adding status records after the test ends, and later tests find them and can fail. Each test should leave no such leftover work behind.

The helper that builds a ControllerSheet shows it and then pumps Application.DoEvents with a 20 ms sleep until ActivePage is non-null and no longer named after the starting page, capped at 60 seconds. The test that asserts StatusCode.Instance.Code is 0 and that ActivePage is an Initialization returns right after those asserts. The Initialization page's worker is probably still running then, and it adds status records that leak into whatever test runs next. I want that test to wait for the worker to end before it returns.

Rather than copy the loop into the test, I'll pull it into a private static RunWhile(sheet, from) helper. The creation helper will call it, and the test will call it with "Initialization" after its asserts. That gives one definition of the 60-second bound. Leaving the page is my signal that the worker is done. If the page never advances, the wait stops at the timeout without failing the test, so a stuck worker could still leak, but the test can't hang.